The test covering the load dialog being closed from its frame after an earlier OK is weak. It runs a real load first, which waits for iTaxer and closes every modal message that appears. It then only checks that a number typed into the grid survives. That proves the grid was not overwritten, but not that no load started. The test should directly show that closing the dialog from its frame, after it was once OK'd, starts no load at all.

Today the test clicks btnLoadPCN twice through a local Load helper. That helper spins on Application.DoEvents until the button is enabled again. A timer OKs the dialog while close is false and otherwise closes every open modal form, the dialog or any message, on each tick. The test types "300000003" into grid[6, 0] and asserts it is still there after the second click. So the first load depends on iTaxer answering, and the test blindly closes messages it never checks. The assertion is also indirect: a load that starts but fails, or one whose message is dismissed, would probably leave the cell alone too.

I'll reach the "already OK'd once" state without a real load. I call dialog.ShowDialog() myself and assert it returns DialogResult.OK. This leaves the reused loadFilesDialog exactly as an earlier load would, which is the state the frame-close case has to handle. Then I set the flag to false, so the timer now closes the dialog only while it is Visible, and click the button once. The timer no longer touches other modal forms.

What to pin down: right after PerformClick returns, load.Enabled is still true. A started load would be waiting for iTaxer with its buttons switched off, so an enabled button is the direct sign that nothing started. The grid and the typed value are no longer needed, and the test name changes to say it loads nothing. No production code changes here. I should still check that the editor decides from this show's result and not a stale OK.